On iOS, playing a downloaded reading chapter fails because the media player cannot use the local file path it is given. Separately, if the player is disposed while playback is being set up, playback can still start afterward. Local audio should play on iOS, and disposal should reliably stop it.

Today the play routine builds a MediaItem straight from _deviceStorage.GetLocalAudioFile(_readingChapter). On iOS the player probably needs a proper file:// URL rather than whatever form that method returns. So on DevicePlatform.iOS I rebuild the URL as "file://" plus new Uri(url).AbsolutePath and leave other platforms as they are. Changing GetLocalAudioFile itself would also affect every other caller of the storage path, so I keep the fix at the point where the URL goes to the media manager.

The disposal guard at the end calls _mediaManager.Stop() right away. The play request, though, is posted through Xamarin.Forms.Device.BeginInvokeOnMainThread, so the queued play can run after that Stop and audio keeps going. Posting Stop the same way puts it after the play. A test should dispose while playback is starting and check that playback ends stopped, and check that an iOS local path becomes a file:// URL.